The avatar disk-cache code is hard to read and partly misleading. The hashing helper is named as if it produced SHA-256, but the cache key is a SHA-1 hex string. The callback that writes a downloaded texture to disk has a meaningless numbered name, one parameter is misspelled, and the size-checking and clearing code uses numbered names for the large and small folders. Please make the names say what the code does, in this class and in the matching callback parameter of the API's avatar loader, without changing cache keys, file layout or behaviour, so existing cached avatars keep working.

This class looks up an avatar on disk by hashing the image link and calling LoadFile with that key and the requested size. On a miss it asks ZeeverseApi.LoadAvatar to download the image and passes a second callback that saves the texture as a PNG under the same key. The helper that builds the key is called GetStringSha256Hash, but its body hashes with a `sha1` instance, and the comment above the lookup already says the key is a 40-character SHA-1 hex string. The name contradicts both the code and the comment, which is the most misleading thing here.

The rest is naming noise. The save callback is called TextureCallback2, which says nothing about its purpose, and its texture parameter is spelled `texutre`. In CheckSize and ClearFiles, the large folder's variables are `fileSize`, `inFolder`, `inDirectory` and `files`, and the small folder's copies end in `2`. A reader has to trace each path back to largeFolder or smallFolder to know which is which. On the API side, LoadAvatar's parameter is `textureCallback2`, which mirrors the old callback name.

I am treating this strictly as a rename. The helper becomes GetStringSha1Hash and the callback becomes SaveDownloadedTexture. The folder variables get large and small prefixes, such as `largeSize`, `largeFolderPath`, `smallDirectory` and `smallFiles`. The `texutre` parameter is corrected to `texture`. I also drop the temporary `hexadecimal` variable and return the BitConverter result directly, because it only held the return value.

Switching the hash to SHA-256 so the old name would be true is the wrong fix. Every existing cache file is named by its SHA-1 key, so changing the algorithm would orphan all of them and force fresh downloads. The key format must stay exactly as it is: SHA-1 over the UTF-8 bytes, BitConverter.ToString with the dashes stripped, and an empty string for a null or empty link. Inlining the return does not touch any of that.

The one change outside this class is the callback parameter in ZeeverseApi.LoadAvatar, which becomes `cacheCallback` at its declaration and its single invoke. That call still passes the original `imgUrl` without the size query, so large and small copies of the same image keep sharing one key. Because the parameter name is only a label, callers that pass positionally, like this class, are unaffected. I should still search the project for other callers of LoadAvatar and for any reference to the old helper or callback names. Both old methods are private, so outside references are unlikely, but a named argument `textureCallback2:` anywhere would stop compiling.

Since nothing should change in behaviour, tests should pin down the current behaviour. GetStringSha1Hash should return the known uppercase 40-character SHA-1 hex digest for a fixed link, and an empty string for an empty link. A cache miss followed by a successful download should leave a file named key plus ".png" in the folder for the requested size. A second lookup of the same link should then hit the cache without calling LoadAvatar again. CheckSize should report the sum of the file lengths in both the large and small folders, and create those folders when they are missing. ClearFiles should reset `size` to zero and empty both folders once they exist.